The Shake component is hard to read. The field that stores the object's starting local position is misspelled as "orginalPosition". In the spline-building routine, the running total of the random offsets is called "newPos", even though it is not a position at all. I want both names fixed so that anyone reading or extending the shake code can see what each value is. Behaviour must not change.

The Shake MonoBehaviour captures transform.localPosition once in its initialization method into a private field, orginalPosition. Every update it writes that field plus a scaled spline sample back to localPosition. The field name is a typo. It is private, so no serialized inspector value or outside caller should depend on it, though a quick project search for the old spelling is still worth doing before renaming. The rename reaches the declaration, the capture in initialization, and the assignment at the end of the update method.

In createShakeSpline, newPos adds up twenty random unit-range vectors that are added as spline points. Its negation is then appended as the final point, which probably exists so the offsets sum to zero. The name suggests a position, which misleads readers about what the trailing point means, so offsetSum fits better. I'm only renaming. The loop, the random ranges and the appended negated point stay as they are, so there's no new behaviour to test. It's enough that the component still compiles and still shakes about its captured starting position.